Some property panel message handlers send no reply when the item they look up is missing or has no selection, so the caller reading the reply stream gets out of step. Also, asking a select button to activate a filter sends the wrong numeric argument to the host. Every handler should always answer, and filter activation should send the value the host expects.

Several handlers bail out early without writing anything to replies. The selection-text handler writes text.SelectionText only in its success branch. The column-visibility handler returns as soon as the UIMListView lookup fails. The sort-description handler returns before writing the count. The caller presumably reads a fixed reply shape, so a missing write leaves it reading past the end or picking up later data. I want each failure path to write a neutral value of the same type as the success path: String.Empty through _Write, false through _Write, and 0 through Write. The same write method the success path uses keeps the encoding consistent. Throwing instead would break the reply contract, and a sort count of 0 means the caller reads no descriptors after it.

Separately, SelectButtonActivateFilter passes 0 as the numeric argument to ExecuteCommand for "ActivateFilter". It should pass 1 ahead of the filter string. The comm test should skip past the dialog id and item name, then check "ActivateFilter", then an Int32 of 1, then "Faces", and that one more ExecuteCommand appears in the received sequence.